The game cannot yet look up which asset bundles each bundle depends on, or at what depth. It only knows about the project's Depend.xml, and that file's location is fixed. The new bundle download and update flow needs a per-bundle dependency table, read from a shared depend bundle. It also needs Depend.xml to be readable either from the project or from the downloaded local resource folder.

Today DependControl keeps a fixed private path to Assets/ClientVersion/Depend.xml and a case-insensitive dictionary of DependInfo_bw read by Begin_bw. Nothing holds dependency data from the shared depend bundle, where each bundle lists the bundles it needs with a level. I'm adding a second case-insensitive dictionary keyed by bundle name that holds AssetDependInfo objects, exposed as the same mutable instance through a get-only Dictionary property. I'm also adding GetCreateDependInfoByAssetName, which returns the existing entry or creates one. That lets the loader fill entries as it parses without checking for each bundle first. I keep this table apart from the old DependInfo_bw one instead of reshaping it, because Begin_bw and its callers probably still rely on the old form.

A new DependInfoPath helper has to pick between the project path and the local resource folder. For that I expose the private path as a public const, plus the bare file name. BundleDownLoadControl will call DependControl.Update every frame, so I add it empty for now. Tests should check that a bundle with an empty depend list still gets an entry, and that lookups ignore case.